The command-line help dialog lists the switch that suppresses the progress bar for the auto-functions (Plus version) under a name that does not match what users should type. Users following the help therefore pass the wrong switch. The help should show it as -NoUI.

The help text built in the DisplayClasses help string lists each switch with a Danish description. One entry reads "-NoAutoUI" with the description "Ingen progressbar til auto-funktioner (Plus version)". That name is out of line with the switch users are meant to pass, so someone copying from the "Hjælp til commandline" dialog gets a switch that probably does nothing. The argument parsing that reads this switch still needs a look to confirm it expects NoUI. The fix I want is to rename the label to "-NoUI" and keep the description unchanged. I am not renaming the parser to match the old help text. I will pad the name with spaces so the colon and tab line up with the neighbouring entries.

The existing test already checks that the help dialog has a single "Hjælp til commandline" caption and contains "-UpdateDb". I will add an assertion that the text contains "-NoUI". That test pins down the name users will actually see. It cannot, though, show that the old "-NoAutoUI" label is gone, because Assert.Contains only checks that "-NoUI" is present.